Printing a reservation on its tab should issue it as a WZ. Today `WystawDokumentWZ` does something else: it turns a WZ's uninvoiced lines into invoices and receipts. The reservation stays a reservation, so it never gets a WZ number and the release is not printed under one.

Wanted: issuing a reservation gives it the next WZ number of its series and marks it issued, with the release still to be printed. The reservation's old number should be kept as the linked number, and the reservation should leave the reservation list. A reservation with no live lines should report that there was nothing to issue.

MM documents are now stored among sales documents. Looking up the PZ and WZ that belong to an MM has to follow that.

Right now `WystawDokumentWZ` loops over the targets "F" and "G". For each one it picks the WZ lines with no sales document (`doksp_id = 0`) that are not status 'S'. Lines whose `docelowo` is neither F nor G fall under F. For each group it inserts a `dokumenty_sp` row copied from the warehouse document, attaches the lines to it and issues it through `WystawDokumentSp`. At the end it marks the WZ with `dok_sprzedazy = 'R'` and stores the joined numbers. That is invoicing from a WZ. `CLDokumentSp.WystawZWZ` already covers that job, and the fixture that built an issued invoice through this method can switch to `WystawZWZ` followed by `WystawDokumentSp`. The reservation print, which needs a real "issue as WZ", has nothing to call.

So I am repurposing the method rather than adding a parallel one. First I count the lines with `status <> 'S'` and return "BRAK" when there are none. Otherwise I take `NastepnyNumer("W", FiliaId, DateTime.Now)` and update the same `dokumenty_mag` row in place. It gets rodzaj 'W', the new number, status 'W', `data_wystawienia` of now, and `status_magazynowy = 0` so the release is still to be printed. I also set `nr_dok_powiazanego = numer` so the old reservation number stays as the link. That last assignment only works if the right-hand `numer` reads the row's value before this UPDATE changes it. The queries look like SQLite, which behaves that way, but I should confirm it and cover it in a test. Updating in place keeps the lines where they are; copying into a new WZ would mean moving lines and deleting the reservation for no gain. After the update I set `Rodzaj` and `Status` on the object.

The return value is the new number, a '|', then the object's `Numer`. Because I deliberately leave `Numer` untouched, it still holds the reservation number. The print helper therefore cannot trust `dok.Numer` for a reservation issued from its list row. It should read the number from the document's table for both the title and the PDF file name, and that is handled there. Whoever calls this from the reservation tab still needs a look. It should split the result, print the WZ and refresh the list so the row disappears.

The MM lookup also has to move. MM is now inserted into `dokumenty_sp` and its lines hang on `doksp_id`. `ZwrocDokumentyPzMWz_DlaMM` finds the PZ and WZ through `id_powiazanego`, which probably no longer points at an MM id. It should match `doksp_id = @dokId` instead, keeping the rodzaj filter and the `ORDER BY dokmag_id LIMIT 1`. Since MM and RW no longer belong to this class, I'll drop them from its summary.

For edge cases: a reservation whose lines are all status 'S' counts as empty and returns "BRAK" without using up a number. The number comes from the W series for the document's branch at the current date, so issuing near a year boundary follows whatever `NastepnyNumer` does.

A test should open the reservation tab and click print. It should then check that the list is empty and that the row now reads rodzaj 'W', number "WZ/1/" plus the year, and status 'W'. The second line of the printed file should start with that WZ number, not the reservation's. I would also pin `nr_dok_powiazanego` holding the old reservation number, and the "BRAK" case for a reservation with no live lines.